The warehouse screens opened from the operation menu need coverage: stock IN, OUT, reserve and release, plus the stock edit screen opened from the utilities tree. Some of them probably fail to open at all today. The reserve screen inserts a blank leading row under a column name that no longer exists after its columns are renamed. The OUT screen clears a table that was never created. Each screen should open in its tab, list the company's items where it has an item box, and refuse or report properly when there is nothing to work with. Then regressions show up in tests instead of at the counter.

The test class already drives the main window through `OperationMenu`, which builds a fresh `XtraFrmMain`, clears `Said` and starts `Answerer`. The existing tests use it for the stock transfer save path only. IN, OUT, reserve, release and stock edit are not exercised. The screens behind them probably read program-wide state that login would normally set up. So I want `OperationMenu` to set `Globals.gUserProgramData` to the temp path and give `Globals.g_ProductArray` a `ProductEditionLimitControl` built from an empty string before the main form is created. Every test that opens a screen through the menu then starts from the same state. Which screen actually reads each value is something I still need to check.

The reserve screen has a real fault. In `XtraFrmStkReserve` the columns of the item table get renamed to captions such as "Item Code", and only then is a blank row inserted at the top by writing `oRow("item_c")`. That column is gone by then, so the assignment throws and the item box never gets its data source. The fix writes the blank into "Item Code", the name `DisplayMember` already uses. A test should pin the result: the item code column reads the empty entry first, then the seeded item.

The OUT screen in `XtraFrmRetrieve` declares `mvItemStockList` and `AllStockCardngandOUTQtyTable` without creating them. Its clear routine then calls `AllStockCardngandOUTQtyTable.Clear()`, which fails on Nothing. The comment there even admits the table must already exist. I could guard each use with a Nothing check instead. Creating both collections at declaration is simpler, though, and it covers every later use, so the warning comment can go. `XtraFrmStorage.ClearScreen` carries a similar warning that `mINFieldDataSet` and `mPackingDataSet` must not be Nothing on entry. I'll drop that warning from its summary, and I still need to make sure those datasets really are set up before it runs.

For the tests I need one item in `ITEM_MASTER_INFO` for the current `Globals.g_CompanyID`. A small helper can insert a non-void "BOLT" in "PCS". On the IN screen, the item lookup's data source should list exactly that item under `ITEM_DESC`. Choosing the item and unit without a quantity, then pressing `cmdsearch`, should produce only `Msg_Title_ERR`. The location search is hidden SQL in `clsINlookup`, so I stop the test at the point where the quantity is refused and never run the search.

Release needs no seed data. Pressing `cmdRFind` with nothing reserved should show only `Msg_Title_INFO` and leave the `gc` grid's data source as Nothing. That is the empty case, and it is the one most likely to break if the find starts binding an empty result.

OUT and stock edit mostly need proof that they open. I press `cmdOUT`, then invoke the private `tvUtil_ClickNode` handler by reflection with a "Stock Edit" node, since no button exists for it. After that, `frmOUTScreen` should sit in `TpOUT` and `frmStockEdit` in `TpStockEdit`. Opening the OUT screen at all also covers the collection fix, because its clear routine probably runs on load. That is worth confirming rather than assuming.